Many files in the ResourceManager projects still import namespaces they no longer use. Examples are Common.Models, ViewModels, ConvertSettingView.Models and Normalization.Models. These stale imports add noise, set off IDE and analyzer warnings, and suggest dependencies that do not exist. Clean them out without changing any behaviour.

In this file, the header comment describes a model whose set index raises a property change. The file imports Portability.Interfaces.ViewModels, ResourceManager.Common.Models, Common.View, ConvertSettingView.Models, Normalization.Models and ResourceManager.ViewModels. Nothing I rely on here comes from those namespaces. The types the file uses should resolve through System, Job.Models, Job.Views, Services and Foundation.Collections. Some of the same stale imports show up in the matching dialog view model and in many views and view models across Job, Cms, Common and ResourceSet. So I am doing one sweep rather than touching files one at a time.

I am only dropping using directives, not moving types or adding aliases, so no runtime behaviour can change. The risk is an extension method or an ambiguous type name that quietly resolved through a removed namespace, and a clean build of every affected project catches that. I also need to check that any XAML code-behind still compiles. No new test is needed. The existing build and tests passing unchanged are what pin the cleanup down.